Searching billing data fails or gives the wrong rows when the search text contains characters like &, #, + or spaces. The raw text is put straight into the request query string, so it breaks the URL or gets misread. Any search text should reach the server exactly as the user typed it.

The billing call that hits /api/GetLoadFilteredBillingData joins startDate, endDate, the company, location and billing type IDs, searchValue and Utility.GetTimeZone() into one query string. searchValue goes in as it is. An ampersand starts a new parameter, a # cuts off everything after it as a fragment, and a + is probably read as a space. So searching for something like "A&B" sends a bad searchValue, though timeZoneOffset still arrives intact. I plan to wrap only searchValue in Uri.EscapeDataString, which encodes each reserved character for use inside one query value. I'm not encoding the whole URL, since that would also encode the & and = separators. searchValue can be null, and EscapeDataString throws on null, so I pass searchValue ?? string.Empty. Null then sends an empty value, which looks the same as what string concatenation sent before.

The order-list calls in the other service build their queries the same way with SearchValue, including the one that builds its url from searchKey, so they get the same treatment. The dates are left unencoded for now. I'll correct the comment so it no longer claims every filter is appended as given. A test should check that "a&b #c+d" gives one searchValue parameter that decodes back to the same text, that null gives an empty value, and that timeZoneOffset still arrives intact.